In the `UpdateParameters` override, the four values read from `MainForm` sit in local variables with cryptic names (`isWfa`, `isWct`, `apWfa`, `apWct`). These names match neither the `MainForm` properties nor the controls they feed. That makes it hard to check that each amplitude and cycle-time value reaches the right control. I want the method to read clearly, with no change in behaviour.

Right now the method copies `MainForm.IsAmplitude`, `IsCycleTime`, `ApAmplitude` and `ApCycleTime` into locals. Each local then passes through its range's `Normalize` before it is assigned to one of the four controls. The logic is fine, but the abbreviated local names are unclear. To confirm that the amplitude values go to the amplitude controls and the cycle-time values go to the cycle-time controls, a reader has to trace each one back to its source. The cleanest fix is to name each local after the `MainForm` property it holds: `isAmplitude`, `isCycleTime`, `apAmplitude`, `apCycleTime`. Then every assignment reads as property, range, control.

I could inline the `MainForm` reads straight into the `Normalize` calls. Keeping the locals is the smaller change, though, and it keeps the reads grouped apart from the assignments. The names are scoped to this method, so nothing else has to change. The comment about normalization, the range used for each control, and the unused `dontRecalc` parameter all stay as they are. A test only needs to pin down that each control still gets the normalized value of its own `MainForm` property after the rename.